The licence manager only installs a licence file or activates a key. Every other command-line action throws "not supported": uninstalling an installed licence, making one of several installed licences the active one, getting a trial or demo licence from the licence server without a key, and sending the server an install or uninstall telemetry report. The install wizard can also only activate a typed-in key, even when it is opened to get a trial. These actions should work from the command line and, for the trial, from the wizard. When the licence named is not installed, the user should get a clear error.

Today the static LicenseManipulator runs everything through Service, which is LicenseHolder2.Current or a LocalLicenseService on the default folder. InstallLicense reads a file and saves it together with its record. ActivateLicense calls Service.Query with the user name, email and machine id taken from settings, always in ActivationMode.Online, and throws an ActivationException when the result's Error is not OK. Execute handles a couple of actions. Any other action ends at the default branch and throws NotSupportedException with the action's name, so uninstall, set-active, trial, demo and telemetry fail at once.

Two of these need service calls that do not exist yet. I am adding Remove and SetActive to ILicenseService as KeyId 14 and 15, and updating the interface comment so the ids run from 0 to 15. Both take the licence file's bytes and return false when no matching licence is installed. I turn that false into an InvalidOperationException. Both methods share one message, "The licence isn't installed.", held in a private constant so the two cannot drift apart. Any class that implements ILicenseService, probably starting with LocalLicenseService, now has to implement both members. That still needs a look.

Trial and demo are the same server request as key activation, only without a key and in another mode. So I am not copying ActivateLicense. I move its body into a private Activate(key, mode) that passes (int)mode to Query and keeps the same check on the error. ActivateLicense becomes a one-line call in Online mode, so its callers see no change. ActivationMode gets Trial = 3 and Demo = 4. No member is zero, so a default value still matches none of them. Execute passes a null key for these two modes. That is fine only if Query and the server accept a missing key in those modes, which I should check in the service.

Telemetry goes through Service.Register. I pass the action's name as the event string, null for the second argument, the usual user settings plus ProductVersion, and DateTime.UtcNow as an OLE date. Register returns an int, so I compare it with (int)ActivationError.OK and turn anything else into an ActivationException. That way callers see a refusal the same way as for activation. SendTelemetryOnInstall and SendTelemetryOnUninstall share one case, since only the event name differs.

The wizard is the other consumer. Its constructor now takes the action to carry out at Finish, and the default is ActivateLicense so existing callers behave as before. It hides the code box unless that action is ActivateLicense, and Finish goes through Execute with the typed text as "key". The trial case ignores the key. To keep the choice of action in one place, GetWizardAction maps OpenInstallLicense to ActivateLicense and OpenInstallTrialLicense to ActivateTrialLicense, and returns null for everything else. Whatever code opens the wizard from an action probably needs to call it, and that code still needs a look. The file's header comment should also list the new operations.

Tests should use a fake ILicenseService and check several things. Uninstall and set-active throw InvalidOperationException with the shared message when the service returns false, and pass quietly when it returns true. Trial and demo call Query with a null key and modes 3 and 4. Activation still sends mode 1. A non-OK Query result or a non-OK Register status throws ActivationException carrying that error. Telemetry sends the action's exact name. GetWizardAction maps only the two open actions and returns null otherwise. Any action still unhandled keeps throwing NotSupportedException.